Adding a missing default field to an existing save string corrupts the save when it holds a nested object, or a backslash before the appended part. Existing content should survive intact, with only the missing field added before the closing brace, so older saves upgrade cleanly.

When a name from BaseInitData is missing from infoStr, the code builds `info` by splitting on '}' and keeping only the first piece. Any nested object therefore truncates the save at its first closing brace. It then appends the field with escaped quotes. To strip those escapes, it splits on backslash and concatenates only the first three pieces. That works only if the two backslashes it just wrote are the only ones in the string. Any earlier backslash, for example inside a string value, cuts the result short and drops the tail.

I'll cut at the last '}' instead, which is the outer object's closing brace. If there is no brace at all, I keep the whole string. For the escapes, I'll remove backslashes only from the text after `info`, so earlier content is never touched. This also drops any backslash the appended value itself carries. That is probably harmless for the values written here, but the non-bool branch's formatting still needs a look. A test should pin down three things: a save with a nested object keeps it, an earlier escaped string survives, and the new key lands just before the final brace.